Turning off highlighting on a 3D model leaves it gold. It stays gold until something sets its colour again. Un-highlighting should bring back the colour the model had before it was highlighted, so selection changes in the viewer look right and leave no stale gold objects behind.

Right now the highlight setter assigns `Color = value ? _colorHighlighted : Color`. Highlighting swaps in `_colorHighlighted`, which is gold. Un-highlighting assigns `Color` to itself, so the gold stays. The comment above that line says so. The model never records what its colour was before the highlight, so it has nothing to go back to.

I'll keep two private fields: the colour held before highlighting and whether a highlight is active. The saved colour is captured only on the change from not highlighted to highlighted. Without that guard, setting true twice would save gold as the "original". Setting false restores the saved colour only if a highlight is active, so a stray false on an unhighlighted model leaves `Color` alone. I keep this inside the setter rather than asking callers to reset `Color`, because callers probably don't know the old value.

One edge case still needs a look: if `Color` is set while highlighted, un-highlighting overwrites it with the older value. Tests should cover highlight then unhighlight, a double highlight, and unhighlight without a prior highlight.